When "Require ECR" is ticked for ECOs, starting an ALL LEVEL, 2-level or P/N substitution ECO without an ECR approved for the ECO still goes ahead. The check that should stop it never triggers. It should trigger whenever the option is ticked: show the "requires an ECR with 'approved for …' status" message and close the form, so unapproved changes cannot start.

In frmECO, the branches for ECOType 1, ECOType 8 (2-level) and ECOType 7 (P/N substitution) each check ECOReqECR before calling ECRapprovalForECO(CurrentKey). If that call returns False, the form shows the message and closes. The check only runs when ECOReqECR equals -1, which looks like the old VB True convention. The "Require ECR" option is probably stored as 1 when ticked, so the guard never fires and the approval requirement is silently skipped. I'll confirm how the setting is read and written before relying on that.

The narrowest fix is to compare against 1 in all three places and update the comment in the ECOType 1 branch to say that 1 means ticked. I won't add a separate helper, because the three branches already repeat the same block. I still need to check whether any saved configuration could hold -1 from earlier handling. Testing should cover each of the three ECO types. With the option ticked and no approved ECR, the message appears and the form closes. With an approved ECR, or with the option unticked, the ECO proceeds normally.